The canvas fade code in the playoffs menu is cluttered with explicit float casts on every alpha assignment, including on plain literals like 0 and 1. This makes the fade-in and fade-out logic harder to read. The casts should go so the alpha assignments read as plain arithmetic, and the loading, go-to-challenge and go-to-menu fades must behave exactly as they do now.

In `Update`-style logic the menu sets `myCanvas.GetComponent<CanvasGroup>().alpha` from the elapsed time `t`. It fades in as `4 * t` during "Loading" until `t` reaches 0.25 and then holds at 1. For "GoToChallenge" and "GoToMenu" it fades out as `1 - 4 * t` and then sets 0 before calling `Application.LoadLevel` with "FreestyleMenuScene" or "MainMenuScene". Every one of these values is wrapped in a `(float)` cast. The casts on the integer literals 0 and 1 do nothing, because ints convert implicitly to float. The casts on the `t` expressions are only redundant if `t` is already a float, so I need to check its declaration before dropping them. If `t` is a double, removing the cast would stop the code compiling rather than change any behaviour. The comparisons against the double literal 0.25 and the int literal 3 already work with a float `t`.

I am only removing the casts. I am not rewriting the fade as a clamp or a shared helper, because that would widen a readability cleanup into a logic change. Once the casts are gone, the results are identical, so no other code needs to change. The check is that the project still builds and that the three transitions still ramp alpha the same way, each finishing at exactly 0 or 1.